Two bugs affect the cash-out flow. With the network down, pulling to refresh the bank list leaves the spinner running forever. In the amount field, typing a number too big for a whole-number integer crashes the screen, where it should be capped at the balance like any other too-large amount. Users need both fixed so they can still pick a bank and reach the PIN prompt.

In the banking selection view model, the refresh method sets IsRefreshing to true and only clears it on the success path. Both catch blocks, for ServiceAuthenticationException and for any other exception, leave it true, so a network failure leaves the list spinner stuck. I could wrap the method in a finally block. But the auth branch awaits CheckAuthentication, and clearing the flag before that call keeps the order explicit, so I set IsRefreshing to false at the top of each catch. In the withdrawal view model, ValidateAmount calls int.Parse on the raw text. That throws on values like "10000000000" or on non-numeric text, and it also dereferences Wallet without checking for null. I switch to decimal.TryParse and skip capping when Wallet is null or the text does not parse, so the remaining rules judge the amount. The cap itself still uses the balance truncated to whole units.

The tests should pin both fixes. Typing "10000000000" must still show "500000" in Jumlah. A new test opens Cash out, takes the network down, taps Refresh, and asserts IsRefreshing is false on the SelectBankingViewModel. It then picks a bank, enters 50000, taps Lanjut, and asserts the PinView appears with no errors.